Setting any of the selection-info switches (AllowSelectionInfo, and the Count, Minimum, Maximum, Average and Sum toggles) throws a NullReferenceException if nothing has subscribed to the internal AllowSelectionChanged event yet. That makes initialization order fragile: designer-generated code or user code that sets these properties before the grid wires up its handler crashes. The setters should store the new value and only raise the notification when someone is listening. The doc comment should describe that behaviour instead of warning about the ordering requirement.

Each selection-info setter assigns its backing field and then calls the allowSelectionChanged delegate directly. AllowSelectionInfo does this only when the value actually changes. The other five do it every time. No setter checks for null, and the summary comment on AllowSelectionChanged says so outright: a subscriber must be attached before the setters run. The event uses an explicit add/remove with a private delegate field. Until someone subscribes, that field is null, so the first property assignment throws. Object initializers and designer code set properties early, which is probably where this shows up.

The fix is to guard each of the six invocations with a null check. The simplest form is an inline `if (allowSelectionChanged != null)` before each call. I could write a small helper that raises the event, and that would remove the repetition. But the six call sites are trivial, and keeping each setter self-contained changes less. This is UI code on a single thread, so copying the delegate to a local first isn't needed. The field is always assigned before the check, so a setter with no subscriber still stores its value. The AllowSelectionInfo equality guard stays where it is, and the other five keep firing unconditionally when someone is subscribed. I'll also rewrite the summary comment so it says the setters only store the value when no one is listening, rather than warning about ordering.

A test should create the object with no subscriber and set each of the six properties. It should confirm there is no exception and that each getter returns the new value. Then it should attach a handler and check that it fires once per set, and that setting AllowSelectionInfo to its current value does not fire it.